The energy bar update in PlayerInfoBar is hard to read. It copies each member array (the energy bars, the scale transforms, the colour tweens) into a throwaway local just to loop over it, and it adds a redundant float cast on MaxEnergy. Please tidy this block so it reads cleanly. Behaviour must stay exactly the same.

The code divides player.Energy by GameData.GameValues.MaxEnergy to get a fill fraction. It sets that fraction as fillAmount on every bar in m_EnergyBars. It also writes it into the x of localScale on every transform in m_EnergyBarScaleTransforms. If the value differs from oldEnergy, it walks m_EnergyBarTweens and skips null entries. Each loop first copies the field into a local array variable, which adds noise and nothing else. These are reference copies of the same arrays, and nothing reassigns the fields mid-loop in this block, so looping over the fields directly gives identical results.

The cast is the other cleanup. Once newEnergy is cast to float, the division is already floating-point, so the second cast on MaxEnergy is redundant. I keep the cast on newEnergy, because without it an int divided by an int would truncate and the fraction would always be a whole number. A value above the maximum still gives a fraction over 1, as the comment says. The null check on tweens stays as it is. There is nothing new to test, but a quick check that 3 of 10 still fills to 0.3 would catch an accidental integer division.